The creator node's state fields, its change-detection comparison, and its construction and default-initialization code all refer to the AUSDF creator by an opaque generated type name with a long suffix. Other parts of the project now use readable names, such as AudioSdfObject. Having both naming styles side by side makes the code hard to read and easy to get out of sync. The creator type should be referred to by its readable name, AudioSdfCreator, everywhere it is used. The node's behaviour must stay the same.

Right now this file declares the ausdfCreator local in the node's update state as AUSDFcreator_VTcGut4K8aDLPhPtFKDB0y. The equality check that decides whether anything changed compares ausdfCreator with this.AusdfCreatorPin through EqualityComparer of that same type. The construction code elsewhere also creates the pin through AUSDFcreator_VTcGut4K8aDLPhPtFKDB0y.Create and CreateDefault. The class itself is being renamed to AudioSdfCreator, the same way AudioSdfObject replaced its generated name. Every reference has to move along with it, or the project will not compile.

I only want a rename here, not a change in behaviour. So I change the type argument in the EqualityComparer and the local's declared type, and I leave the comparison logic alone. The pin name, AusdfCreatorPin, and the sub-context ids passed to Create (the document id and "DeQfrsCw3aUZhMd3sGBCJB") stay exactly as they are. Keeping those ids the same probably matters for how state and tracing line up. I could add a type alias instead of renaming, but that would just keep the opaque name alive. A direct rename is clearer.

Beyond this file, the Create and CreateDefault call sites need the new name too, and I should search for any leftover references to the old identifier. The class declaration also has to carry the new name, and its attributes and partial declarations need a look. For testing, the project should build cleanly. The node's change detection should still treat the same creator instance as unchanged and a newly created one as changed.